The paint reports and the painting options page use the framework's rounding and absolute-value helpers with an unqualified name. That name probably now clashes with something else called `Math` in the project's namespaces, so the calls stop compiling or bind wrongly. Every such call should resolve unambiguously to the standard library again. Displayed totals and stored option values must stay exactly as they are.

The report view-model getters for `AirConsumption`, `AirConsumption1`, `FluidConsumption` and `GunOnTime` call `Math.Round` without a namespace. So do the brush-table accumulation loop's `Math.Abs`/`Math.Round` calls and the options page's decimal `Math.Round` calls. Today these resolve through the `System` import. C# looks up names in the enclosing `DRAVEVIO.Robotics...` namespaces before it looks at using directives. So a `Math` type or namespace somewhere in that chain probably wins, and these calls break. I could rename whatever clashes, or add a `using` alias in each file. But fully qualifying as `System.Math` is explicit, local to each call, and unaffected by whatever else the namespace gains later.

Behaviour must not move. Getters still round to 0 places (one place for gun-on time). The per-step accumulation still rounds to 3 places. The decimal overloads on the options page still bind to `System.Math.Round(decimal, int)`. A test should confirm that two 1.4 air steps display as 3 and that gun-on time shows one decimal. Further unqualified `Math` uses in other files still need a look.